Refreshing the access token fails to detect an expired refresh token: RefreshTokenExpired never fires, the caller just gets null, and the user is not prompted to sign in again. The refresh path must recognise the error the OAuth layer actually reports for an expired refresh token.

When the refresh call returns an error and the token has not been cancelled, the code builds the expected error info via mErrorHelper.GetErrorInfo<ApiErrorCode>(ApiErrorCode.AuthExpired, ErrorType.MobError) and compares its Code with retval.ErrData.Code. Only a match raises OnRefreshTokenExpired; everything else yields null. An expired refresh token probably comes back from the OAuth endpoint as an invalid-grant error, not as AuthExpired, so the comparison never matches and the expiry event is lost. Another file in this change also moves away from the Core error type toward ErrorType.Error, which suggests the codes are being reconciled across the project.

I will compare against ApiErrorCode.ApiOAuthInvalidGrantError with ErrorType.Error. I keep the overall shape as it is: one code triggers the event, and other errors still return null. I also fix the comment so it describes the new match. The cancellation guard stays. A test should feed an invalid-grant error and check that RefreshTokenExpired fires. A second test should feed some other error and check that the result is null with no event. I still need to confirm that ErrorType.Error yields the same numeric code the API actually returns.